The static GUI messenger in Defense.GUI exposes several entry points under opaque names such as HNJKCIEFDMJ, FNNEMHNAPED and BABDBIMEPOG. They open the event window, the offer popup, the card upgrade and asset update windows, the mask hint and the currency counters, or hide the HUD. From a call site nobody can tell what these calls do without opening the messenger. Each of these methods should have a name that says what it shows or hides. Every caller, including the tests, should be updated to match, and no behaviour should change.

Today the messenger is a collection of one-line static methods, and most of them just call the generic Creat<T> helper with a prefab name and an optional parent. The ones with readable names (ShowRewardGUI, ShowAchiveCompleteGUI, HideHUD, ClearMessages) are easy to follow. A large group has scrambled-looking identifiers. BABDBIMEPOG creates the EventGUIController. HGOPHHDDDCJ creates the OfferGUIController. FAJMPGNEFEP builds an AssetUpdateController and passes it the card as a CardUpgrade. HNJKCIEFDMJ opens CompleteUpdateAssetComtroller for an AssetBase. DCKNHDODBOC opens HintGUI for a mask. Four more put the soul, stars, leader and diamond counters under a parent transform. FNNEMHNAPED and EMLJNICNOBH only forward to HideHUD. PEHFMBJFOCL only returns ShowRewardGUI().

The need is readability at the call sites. Those are spread across panels, the amulet and weapon screens, the monitor MonoBehaviours, a tutorial action, level logic and two test suites. A line like GuiMessenger.FNNEMHNAPED() just before a scene load tells the reader nothing. The comments in the messenger already describe what each method does, so the names can follow those comments: ShowEventGUI, ShowOfferGUI, ShowAssetUpdateWindow, ShowCardUpgradeWindow, ShowMaskHint, ShowSoulMonitor, ShowStarsMonitor, ShowLeaderMonitor, ShowDiamondMonitor and OpenRewardGUI. For the two hide forwarders I want names that reflect where they are used. HideLevelHud is the one called before leaving for the level or main menu scene. HideHudElements is the other one, used from HidePanel, OpenScrollEdge and ApplyOpenPause.

The file itself suggests a cheaper option. It already keeps thin aliases, so I could add readable wrappers next to the old names and leave the callers alone. I don't want that. It doubles the surface, it keeps the unreadable names alive at every call site, and it makes it unclear which name is the real one. A straight rename with every caller updated leaves one name per entry point. I keep the method bodies exactly as they are: same prefab strings, same parent handling, same SetAsset calls. GHHNLGBKIEG and CODJDOKBJLK also forward to HideHUD, but I leave them alone in this pass and deal with their callers separately. The same goes for the Loader methods the panels call, such as CPBJDHEGEOK and AIHAGOIJKJD, which are out of scope here.

The edge case that matters is any lookup by string rather than by compile-time reference. SendMessage calls, UnityEvent bindings serialized in prefabs or scenes, or reflection would not be caught by the compiler and would fail at runtime. These methods are static and take parameters like Transform and LevelUpObject, so inspector bindings are unlikely, but I still need to search assets and code for the old identifiers. I also have to catch every caller, including the ones in the test assemblies and in files I don't open by habit. A missed call site there only shows up when that assembly builds.

The callers to update include the amulet screen's buy button and the weapon screen's UpdateBtn. They also include the many panel overrides that hide the HUD before loading the level scene, and ShowHint in the tutorial action. The rest are the four monitor Start methods, the event claim and gem-spend handlers, the level-end tutorial branch, the runtime test's OnWin and OnFail, and the hint test.

For verification, a clean build of the game and test assemblies is the main check, since the rename is purely mechanical. The existing hint test should keep passing. It calls ShowMaskHint with a mask, waits a frame, and asserts that a HintGUI exists with non-empty text. That pins down that the renamed method still creates the same window. The runtime win and fail paths should still hide the HUD and return to the main menu.